The firmware-update code uses mangled, hard-to-read type names such as IPortablsolleDexFirmwareUpdatePackage, IPortablsolleDexConnector and IBlsolleDex. They make the DFU interfaces and managers confusing to read and search. The types and their uses should carry clear names that say what they represent, with no change in behaviour.

DfuWriteCommandFactory keeps the package in a field typed IPortablsolleDexFirmwareUpdatePackage and takes the same type in its constructor. The "solleDex" fragment means nothing to a reader, and the same garbled stem appears in IPortableFirmwareUpdateManager, IBackgroundFirmwareUpdateManager, the Play DFU manager and the Syrotec managers (IPortablsolleDexConnector, IBlsolleDex, _blsolleDex). It is unclear how the name got this way. The code around it already says "product" in many names (productFirmwareUpdatePackage, _productConnector), so IPortableProductFirmwareUpdatePackage, IPortableProductConnector and IBleProduct fit the existing naming.

This is a pure rename. Only type, field and parameter names change. Signatures keep their parameter order and defaults, including force = false and the token without a default in StartSoftwareUpdateTransferAsync. The interface declarations and every implementation and caller have to be renamed together, or the build breaks. I still need to search the whole project for any leftover "solleDex" references, including mocks in tests. No new behaviour needs a test. A clean build and the existing DFU tests passing are enough.